In the fund transfer history screen, clicking Verify on a pay-in row can go wrong when the server no longer has that pay-in. In that case the server answers with an info message and no data. The screen currently fails instead of telling the user anything. The user should instead see the server's message, for example "No such pay-in PI1". This matters because otherwise the user gets a failure rather than the reason the verification did not go through.

Today the Verify branch of gridfndshistorystatus_CellContentClick sends a PUT to the transferstatus endpoint. When the response is non-null, it deserializes it as FunVerifyRootObject and shows data.message. If the server replies with only an info message, data is null, and dereferencing it throws before the message box appears or the list reloads. The root object has no member for that info text, so it cannot be read now. I'll add an infoMsg string property to FunVerifyRootObject. In the handler I'll show data.message when data is present and infoMsg otherwise. I keep deserializing into the same type rather than parsing the raw JSON separately, since the info message sits beside data in the same envelope. The btnsubmit refresh afterwards stays as it is. An edge case remains: if both data and infoMsg are absent, the message box gets null, which still needs a look.

The test should build the history form, add a row with Instruction_Num "PI1" and Edit "Verify", and invoke the private click handler through reflection. The demo server presumably answers that pay-in with "No such pay-in PI1". MyMessagebox needs the main window, which the test doesn't have, so it probably throws InvalidOperationException. I'll catch that and read the static _text field to assert the shown text. I'll also restore the UserName afterwards.